The authorization WPF views still depend on the old shared UI libraries (Core.UI.WPF converters and UIWpfBase helpers) that the framework is dropping. They should build against the framework's own WPF helpers alone, so those old libraries can be removed.

This code-behind imports LORRIVEX.Framework.Core.UI.WPF.Converters and UIWpfBase.Helpers. It probably uses them only for small extension helpers, such as finding the hosting window or setting a window's owner, and reading a property's display name. Equivalents now exist under LORRIVEX.Framework.UI.WPF.Helpers and LORRIVEX.Framework.UI.WPF.Converters. Once the old assemblies are no longer referenced, these two using directives stop compiling. Keeping the old references just for this file would defeat the point of the cleanup, so I drop both directives and rely on the framework's own helpers.

I still need to check two things. First, whether this file's enclosing namespace already brings the new helper namespaces into scope, or whether the calls need another import. Second, that no call resolves to a different overload than before. Leaving the old and new namespaces both visible would risk ambiguous extension-method calls, which is another reason to remove the old imports entirely. Other files that import the old namespaces probably need the same treatment. A check should confirm that the project builds without the old assemblies and that dialogs opened from this view still get the correct owner window.